The managed passwords view has a few reliability problems. When it is hidden and a refresh is skipped, the tree search box is left empty instead of keeping what the user typed. The background check that watches accounts after a change can fail with a collection error when the user starts polling another account while a check is running. If one server lookup fails during that check, polling stops for every watched account. The search text should survive a skipped refresh, and polling should keep running through concurrent additions and single failed lookups.

The refresh method saves the tree search text into oldSearchText and clears it before the tree is rebuilt. Inside the try block, a control that is not visible and not asked for alwaysRefresh returns early. The comment there claims the search is still restored "below", but the restore comes after the try, so the early return skips it and the search box stays blank. The vault and tech password controls have the same early-return pattern. The simplest fix is to write oldSearchText back into VM.TreeSearchText just before returning. I'm not moving the restore into a finally block, because that would change the ordering for the normal refresh path as well.

The poll pass runs on a timer thread. It walks this.PollingAccounts directly with foreach, then calls RemoveAll and checks Count. Meanwhile AddItemToPoll runs on the UI thread, checks Any on the same list and then Adds to it. A List<T> modified during enumeration throws, and concurrent Add and RemoveAll can corrupt it. The control already has UnfilteredAccountInfoLock, so I'll reuse it rather than add a second lock object. The pass takes a ToList copy under the lock and iterates the copy without holding the lock, so the slow GetAccountInfo calls don't block the UI thread. Afterwards it does RemoveAll, the Count check and the Begin/EndRefreshPolling decision under the lock again. AddItemToPoll wraps its duplicate check, its Add and its BeginRefreshPolling call in the same lock. That way a check-then-add can't interleave with the removal step, and the timer decision always matches the list contents.

The entries in the copy are the same objects as in the list, so setting IsPolling to false on them is still seen by the later RemoveAll. An account added after the copy is taken simply waits for the next pass, and RemoveAll won't drop it because its IsPolling is true. One thing to check: BeginRefreshPolling and EndRefreshPolling now run while the lock is held. They probably just restart or stop a timer. If either of them synchronously calls onto the UI thread while the UI thread waits on the lock, that would deadlock, so I need to look at them. The UpdateSomeAccounts dispatch stays outside the lock.

For failures, the pass calls EndRefreshPolling at its start. An exception from GetAccountInfo therefore leaves the pass before BeginRefreshPolling runs again, which stops polling for every account and probably surfaces the exception from the timer thread. I'll wrap the call so a throw leaves ai null. That takes the existing "no change yet" path, and the account stays in the list because IsPolling is still true. The existing TimesPolled > 120 limit still ends polling for an account whose lookups keep failing, so a dead server can't keep it polled forever.

Tests should pin down three things. First, a hidden control refreshed without alwaysRefresh keeps its search text. Second, a GetAccountInfo that throws for one account leaves that account polling while other accounts are still checked and updated. Third, AddItemToPoll called repeatedly while a pass runs neither throws nor adds duplicate DomainIds, and the timer is left running whenever the list is non-empty.